In the forward-message group picker, the chat-group icon does not appear next to each group, and the bound list of selected groups does not refresh when the selection changes. Forwarding a message should show group icons and keep the selected-groups display current.

In this view model, the setter that updates ForwardGroups and SomethingDetails raises RaisePropertyChanged("SeletedUserInfos"). That name probably belongs to a user-picker view model copied from elsewhere. The property here is SeletedGroupInfos, so any binding to it never sees a change. The name keeps its unclear spelling. I'm matching the existing property rather than renaming it, because the XAML bindings likely use that spelling and I still need to check them. The fix is to raise SeletedGroupInfos.

The icon problem comes from building each WechatUserInfo with MyBitmapUtils.Get("/Resources/ChatGroup.png", UriKind.Absolute). A path starting with "/" is not a valid absolute URI, so the image probably fails to load. Changing it to UriKind.Relative should resolve it as a packaged resource. This likely depends on how MyBitmapUtils.Get builds the URI, which I should check. A test should confirm two things: the image loads non-null for the group icon, and the PropertyChanged event fires with "SeletedGroupInfos" when groups are checked.